A particle hitbox that collides with an opposing fighter's hurtbox currently has no effect. Particle-driven attacks, such as an arrow reaching the bot, never land. When a particle meets another character's hurtbox, that character should take the hit, the same as with other hitboxes.

Right now `OnParticleCollision` in `LordeNorParticleHitbox` looks for a `LordeNorHitbox` on the other object. It ignores hitboxes of the same character and can cancel the move against an opposing hitbox when a downtime is set. In the hurtbox branch it only returns early when the hurtbox belongs to `ThisGameCharacter`, and otherwise does nothing. The cause is simply that the opposing-hurtbox case was never finished, so particles can never deal damage.

The fix is to call `HitGameCharacter(playerHurtBox.ThisGameCharacter)` after the self check. That reuses the base `LordeNorHitbox` hit path, so damage and knockback stay the same as for other hitboxes, rather than writing separate particle logic. The self check must stay in front so a fighter can't hit itself. I'll also extend the summary comment. A test should pin down that a particle hitting the opposing fighter puts it into the Punished state, and that touching its own fighter's hurtbox does nothing.